The montage view cannot be zoomed, raised or lowered, or turned. Asking the input layer for those amounts throws a not-implemented exception. Users need the mouse wheel to scale the view, and a right-button drag to move it vertically and rotate it.

Right now Zoom_n_drag2V_n_rotate2D in InputControl only throws NotImplementedException. Any caller that asks for zoom, height and rotation deltas crashes. The rest of the class already reads Unity's Input directly, for example Click1Down uses GetMouseButtonDown(0), so I'll do the same here rather than add another input abstraction. The scale delta comes from the "Mouse ScrollWheel" axis and is always reported. Height and rotation take "Mouse Y" and "Mouse X", but only while GetMouseButton(1) is held; otherwise they are zero. That keeps plain mouse movement from drifting the view, and the left button stays free for selecting objects. Once the method no longer throws, the System import is unused and can be dropped.

Edge cases: scrolling while dragging reports all three deltas in the same frame, which seems fine. A test should check that with the right button up, height and rotation are exactly 0 whatever the mouse motion.